In the serial-number check for regular articles, the comparisons between the count of selected serials and the article's selected quantity carry explicit numeric casts that add noise. The comparisons should read plainly and relate the two values through their natural types, with validation behaving exactly as before.

For regular articles that use serials, outside the incoming-invoice process, the loop skips an article when the number of selected serials is acceptable. With IgnoreSerialsValidationForInvoices off, the count must equal articleStatus.SelectedQuantity. With it on, the count must not exceed it. Both branches count the serials with IsSelected and cast that int to decimal by hand before comparing.

I plan to drop the casts and let the compiler convert the count for the comparison. Before I do, I need to confirm the type of SelectedQuantity. If it is decimal, the int-to-decimal conversion is implicit and exact, so the <= and == results cannot change. A fractional quantity still never equals an integer count, and it still bounds the count correctly. If it turned out to be some other numeric type, I'd need to look again rather than assume nothing changes. A test should pin the continue path: with the setting off, equal counts pass and unequal ones don't; with it on, counts below or equal pass and counts above don't, including a non-integer quantity.